The licence's maximum number of schemes is not enforced when a scheme is saved. Per-scheme limits on activities, transitions and commands are checked, but a tenant can keep storing new scheme codes beyond what the licence allows. A save that would add a code past the limit should fail with a clear licence error. Re-saving an existing code must still work.

Today the licensing code checks one process definition at a time. CheckSchemeRestrictions compares the counts of activities, transitions and commands against the current restrictions through CheckLimit. Nothing compares the number of stored scheme codes against MaxNumberOfSchemes, so that restriction has no effect. The count is not a property of a single definition, so it cannot simply be another CheckLimit call. It needs the set of codes already stored. I'll add a sibling method that takes the scheme code and the stored codes. It throws LicenseException only when the limit is non-negative, the stored codes already reach it, and the code is not among them. Updating an existing scheme never counts against the limit, and a negative value means no limit.

The builder's save path calls CheckSchemeRestrictions. It should also pass the tenant's codes from the persistence provider's GetSchemeCodesAsync to the new check. A test should save a first code, see a second code refused with the maximum in the message, and re-save the first code successfully, leaving only that code stored. Existing tests that store several scheme codes through the runtime in one schema probably break now. They need separate schemas, or they need to store schemes through the data layer directly.